The email tests, covering sender accounts and mailing campaigns, are unreliable. Several checks run inside the handlers that drive the modal detail dialogs. When one of those checks fails, the failure may never reach the test runner cleanly and can leave a dialog open. The deletion steps also depend on whichever row happens to be focused after the list reloads, and they give no answer to the delete confirmation. The tests should report wrong values as ordinary test failures and delete exactly the row they created, so that runs are trustworthy and leave no test data behind.

Today the sender-account test puts some of its checks inside the `OnDialog<FrmEmailListDetail>` handler. That handler fills the fields, asserts that `Save()` returns false for the mismatched confirmation "sai", then fixes the confirmation and saves again. The edit pass asserts the decrypted password "mk" inside the dialog as well. The mailing test does the same thing: it asserts the three customer rows and `Assert.True(d.Save())` inside the handler, and on reopening it compares the two "Đã gửi" statuses inside the handler. An exception thrown from a callback that runs while a modal form is open probably does not surface as a clean test failure. It may be swallowed by the form's message loop, or it may leave the dialog up and stall the run. I don't want the outcome of a check to depend on that.

My fix is to make the handlers only act and record. In the edit pass I capture the password text into a local `shown`. In the mailing test I capture the row count into `rows` and the status values into an `object[] status`. I assert on all of these after `ShowDetail` returns. The status comparison then uses `new object[]` so that it matches the captured array type. I drop the `Assert.True` around the save and simply call `d.Save()`. Whether the save succeeded is already pinned by the received mails and the list contents checked afterwards.

The failing-confirmation case is the odd one, because it needs a return value of false from `Save()` and not just a captured field. Rather than call Save twice inside one dialog, I open a separate `FrmEmailListDetail` in Add mode and show it directly. I fill it with the wrong confirmation, assert `Save()` is false, and close it. Then the real dialog only does the valid save. Both paths need the same four fields, so I add a small `Fill` helper for from-address, SMTP server, password and confirmation. This helper is an overload beside the existing mailing `Fill`, distinguished by parameter types. The port is no longer typed in on the add path. The edit pass still sets it to 587 and asserts it. The assertion that `Messages.Single()` is the "Bạn nhập xác nhận mật khẩu sai" text stays. It should now come from the standalone form, and I still need to confirm that the message hook records that form's message the same way.

Deletion is the other weak point. After `ShowDetail(true)` the list probably reloads, so the focused row may not be the one I just edited. `DeleteFocusedRow` also likely asks for confirmation. So a `DeleteLast` helper refocuses `view.RowCount - 1`, sets the static `Answer` to `DialogResult.Yes` for the confirmation hook, and then deletes. Both tests use it. The check that the logic layer no longer returns the tag-named record stays as the proof.

The mailing list form now has a real `DeleteGrid`, which deletes by `ManagementEmailID`, and a `LoadDataIntoGrid` that shows the mailing name. I rely on both for the refocus-then-delete step and for the lookup of "Đợt " plus the tag. I should also check whether the other tests in the class delete rows or assert inside dialogs, and move them to the same pattern.

After this, the tests should still pin down five things. A mismatched confirmation refuses to save and produces exactly that one message. The stored password is encrypted, the Password column is hidden, and the edit dialog shows the plain "mk". An edited port of 587 persists. Adding customers yields three grid rows, and the two selected addresses each receive the expected subject and body. Finally, reopening shows both as sent, and deleting removes the record.